Comment consolidation does not consolidate anything. Asking it to consolidate the reviewers' comment files on a document only attaches each comment file to the document as a separate comment. The user gets no single file showing all the markups. It also takes every comment row in the request, even rows that belong to other process rows. It fails with an unhelpful error when the main file is an attachment rather than the document's own file. The wanted result is one PDF: the main file carrying every reviewer's annotations. It should be stored in the vault, with its address returned to the caller, and attached to the document when the caller asks for that.

Today `CommentConsolidation` looks up `DOC_INFO` by the row's `FILE_ID` and takes `Rows[0]` directly. Then, for every row of `INPUT_COMMENTS` with a positive `FILE_ID`, it inserts a `DOC_INFO_ASSO` comment association pointing at that comment file, with the row's `PURPOSE` as `ASSOC_PURPOSE`. It never opens a file and never produces one. It sets nothing back on the row. It ignores `PROCESS_ID`, so with several input rows every document collects every comment file. If the main file is not a document's main file, `Rows[0]` fails on an empty table and the message tells the user nothing.

The row's main file can be a document's main file or an attachment. So I resolve the document from `FILE_INDEX`: first `DOC_INFO` by `FILE_ID`, and failing that the `DOC_INFO_ASSO` link with `LINK_OBJECT_TYPE` 0. Either way I also get `ORIGINAL_F_NAME` and `VAULT_PATH`. When no document turns up, I throw a clear message naming the file id. After that I use `Doc` for the revision and version values.

For the consolidation itself I open the main PDF with pdftron. For each comment file of this row's `PROCESS_ID`, I extract only its annotations with `FDFExtract(e_annots_only)` and `FDFMerge` them into the copy. This keeps the main file's pages untouched and brings over just the markups, which is what reviewers expect. Copying pages or keeping the comment files as separate associations would not give one readable file. A comment file whose `VAULT_PATH` cannot be found, including a zero or missing `FILE_ID`, is skipped rather than failing the whole run. If there are no comments, the result is simply a copy of the main file.

The copy is saved to a temp path, stored with `FileManager.Store`, and registered through `ManageFile`, the same way the reviewed-file method registers its upload. Its name is built from the original name plus `_Consolidated_` and the login name, so each consolidation is recognisable by whoever made it. The vault address goes back in `FILE_URL` and the new id in `NEW_FILE_ID`. The association is inserted only when `PURPOSE` is `AttachToDocument`, with "Consolidated File" as the purpose and the name as `DESCRIPTION`. The `ConsolidationPurpose` enum in `NucleusEnumerators.Document` still needs a look, and probably needs adding.

Separately, neither insert into `DOC_INFO_ASSO` sets `ASSO_ID`. Readers of that table probably key on it. So in both this method and the reviewed-file method I take one `NextID("NEXT_DOC_ID_ASSO")` and use it for both `DOC_ID_ASSO` and `ASSO_ID`. The `Select` on `PROCESS_ID` quotes the value. That works for a numeric column in `DataTable` expressions, but the `INPUT_COMMENTS` schema the callers send still needs checking.

A test should cover these cases:
- Two input rows with different `PROCESS_ID` values each receive only their own comments' annotations.
- `FILE_URL` and `NEW_FILE_ID` are set for every row.
- A `DOC_INFO_ASSO` row appears only for `AttachToDocument`, with `ASSO_ID` equal to `DOC_ID_ASSO`.
- A main file that is only an attachment resolves to its document.
- A file linked to no document raises the new message.
- A comment row with an unknown file id is skipped.